Two problems in the dynamic messages preview form. When several messages are selected, reject stays enabled if the first selected row is an ordinary message, even when a system message is further down the selection. Reject should be disabled whenever any selected message is a system message. Also, each time the form is shown again, progress and header-state updates from the comms layer are handled more than once. When the form really closes, it keeps receiving them. Each event should be handled exactly once while the form exists.

In the button-state logic, a multi-row selection takes its DynamicHeaders from SelectedItems[0] and then sets bSystem straight from that one object's SystemMessage. The comment says so plainly: the first selected row alone decides. For most actions that is acceptable, but reject must never apply to a system message. I keep the first row as the source for the other actions. I only add a pass over all selected items that sets bSystem if any Tag is a DynamicHeaders with SystemMessage set, skipping null Tags. The later assignment then has to OR with the existing value instead of overwriting it. Otherwise the loop's result gets thrown away whenever the first row is non-system. A test should select a normal message first and a system message second, and check that reject is disabled while the other actions still follow the first row. A single-row selection should behave as before.

The handler problem comes from the visibility handler. Every time Visible becomes true it adds OnDynamicProgressEvent and OnDynamicHeaderStateEvent handlers to m_ifCommsDAO. Closing is normally cancelled and turned into Hide(), so show, hide and show again stacks duplicate subscriptions. I unsubscribe the same two delegates right before subscribing. Removing a delegate that is not attached is harmless, and delegate equality on the same target and method means the -= matches earlier +=. This is simpler than tracking a subscribed flag. In the closing handler, the branch that does not cancel now unsubscribes both, so the DAO does not keep the form alive or call into a disposed form. What decides that branch (probably the close reason) still needs a look. A test should toggle visibility several times and confirm each event reaches the handler once.